The generated projection for DeviceStateChangedEvent refers to the handler and state types as if they lived in AudioRecording.WASAPIAudio. They are defined in the AudioRecording namespace, so the projection does not line up with the real types or with its own ABI helpers. StateChangedEvent and GetState should expose the types in AudioRecording, so the event and the state query work end to end.

Today the public StateChangedEvent is typed as AudioRecording.WASAPIAudio.DeviceStateChangedHandler, and GetState returns AudioRecording.WASAPIAudio.DeviceState. The ABI layer works entirely in AudioRecording. Get_StateChangedEvent hands out actions over AudioRecording.DeviceStateChangedHandler. The new GetState helper in __IDeviceStateChangedEventPublicNonVirtualsMethods returns AudioRecording.DeviceState through a vtable slot typed on that same enum. The event accessors pass the add and remove actions straight through, so the delegate type has to match exactly. Correcting the type references in the projection is the smallest fix. Adding conversion shims or duplicate types in the WASAPIAudio namespace would only paper over the mismatch.

Other pieces move with this. The event source now uses slot 6 and the handler's own IID, where it used to use 0 and an unrelated event-handler IID. The methods class becomes partial so the new GetState helper can join it. The GetState and statics vtables are defined with their GUIDs. A test should subscribe and unsubscribe a DeviceStateChangedHandler on StateChangedEvent and check that it receives callbacks. It should also check that GetState returns the current AudioRecording.DeviceState value and that a failing HRESULT from the native call surfaces as an exception.